Several play tests in the game and sound suites begin the same way. They start the game scene with some preferences, wait 1.1 seconds, then look up the TimeController and turn on impossibleToLose by hand. The copies drift apart and clutter each test. I want one shared way to start a test in a state where it cannot lose.

Today each of these tests calls Play.Start with its prefs, then Play.Do("wait 1.1"). Then it reaches into Play.Find("TimeController").GetComponent<TimeScript>() and sets impossibleToLose. In GameTests and in most SoundTests cases the three steps sit back to back. EffectsPlayOnTheirEvents differs. It asserts on the StartGameEffectsAudioPlayer between the wait and the flag flip. The wait is needed because the scene has to load before the TimeController exists.

I'll add a helper on Play that runs Start, the 1.1 wait and the flag set together, and call it from every such test. A test attribute or a per-class setup would not fit, because the tests do not all pass the same prefs. In EffectsPlayOnTheirEvents the flag now gets set before the start-effects assertion, not after it. That assertion only checks which audio clip is playing, so setting the flag earlier is probably harmless, but I should re-run that test to confirm. The tests already cover the behaviour: the same steps and asserts that follow, like the level-complete checks and difficulty level 3, should still pass without change.